Several helpers use generic local names such as fileStream, fileStream2, count, text, array, list, item and dato. These are the three GZip helpers (compress, decompress, decompress-to-PDF), the Dato lookup and update methods, and the options-file reader. The rest of the code prefixes names by kind: sCampo, hDatos, fiIN, xUpdate. The mix makes these methods harder to read and review, and the lambda in SetDato even names its parameter after the Dato type. Please rename the locals to follow the project's convention. Every method must keep exactly the same behaviour.

The compression helpers open the input with fiIN.OpenRead(), create the output with File.Create, and wrap one of them in a GZipStream. They copy ZIP_BUF-sized chunks in a loop, call Close() on both file streams after the using blocks have already disposed them, and return a FileInfo built from the output stream's Name. Comprimir and Descomprimir then delete the input if it still exists. DescomprimirWatermark keeps the input. GetDato scans hDatos and falls back to new Dato(sCampo, ""). SetDato looks the entry up with Find and either adds the entry or updates Texto. SetDatos loops over SetDato. The options reader skips blank and '#' lines, splits each line on '=', and accepts only lines that produce exactly two parts.

Nothing here is functionally broken. The problem is readability. Names like fileStream and fileStream2 say nothing about which stream is the source and which is the destination, and that matters most in the decompress methods, where the GZipStream wraps the first stream rather than the second. The lambda (Dato Dato) => Dato.Campo == ... shadows the type name, which compiles but reads badly. I want the names to match the existing conventions: Str_ for streams, with IN, ZIP or OUT saying the direction; i for counters; s for strings; x for single objects; h for collections.

I am keeping this to renames only. The code suggests other cleanups: dropping the redundant Close() calls after the using blocks, folding the three nearly identical copy loops into one helper, or guarding the Substring/LastIndexOf call that throws on a name without a dot. Each of those changes behaviour or structure, and I don't want them mixed into a change that reviewers should be able to check as purely cosmetic. Doing any of them separately is a better idea than burying them here. One of the two explanatory comments in the compression code mentions fileStream2 by name. The one in Comprimir has to be updated to the new output-stream name, or it points at a variable that no longer exists.

I need to check for collisions and for any semantic drift. Reusing the name xDat in GetDato, SetDato and SetDatos is fine because each is a separate method scope. In SetDato, xDat holds the Find result while the lambda parameter becomes xBus, so the two never clash. Switching the lambda from an explicitly typed parameter to an implicit one changes nothing, since Find's predicate type fixes it as Dato. In the options reader, the new name for the list returned by Values(...) must not clash with hOptions. The repeated Trim() calls on the key stay as they are. Values probably returns the existing list for a known key, which is what makes repeated keys accumulate. The rename leaves that untouched.

No other file should need changes. All the renamed identifiers are locals, so no public signature, field or property changes, and callers of Comprimir, Descomprimir, DescomprimirWatermark, GetDato, SetDato, SetDatos and the options reader are unaffected.

Tests should pin down that behaviour is identical. A round trip of Comprimir then Descomprimir should reproduce the original bytes, produce a ".GZ" file, and remove each input. DescomprimirWatermark should produce a ".pdf" next to the input and leave the input in place. GetDato should return the stored Dato for a known field and an empty-text one for an unknown field. SetDato should update Texto on an existing entry and append a new one, and SetDatos should apply a mixed list. For the options reader, a file with comments, blank lines, a line without '=', a line with two '=', and a key repeated twice should yield only the valid keys, with the repeated key holding both values in file order.